The file manager view model's constructors take a parameter named `excelCookie`. The same value is passed to `PowerPointComponent` and `WordComponent` as well as `ExcelComponent`, depending on the application type. The name suggests the view model only works with Excel, and that misleads anyone reading or calling these constructors for Word or PowerPoint hosts. The parameter should be named for any Office instance, in step with the dialog and the application-type detection. Behaviour must not change.

Both `FileManagerViewModel` constructors take a string `excelCookie` and pass it to whichever Office component the switch on `_appType` picks. PowerPoint gets a `PowerPointComponent`, Word gets a `WordComponent`, and anything else falls through to `ExcelComponent`. The value identifies whatever Office instance is hosting the dialog. Calling it an Excel cookie is a leftover of the Excel-only naming. It misleads a reader into thinking Word and PowerPoint receive something Excel-specific.

I'll rename the parameter to `officeCookie` in both constructors: the plain one and the one taking a `CollectionViewSource`. Every use inside the two switch statements changes to match. The dialog side gets the same treatment. `FileManagerDialog`'s constructor and its doc comment move to `officeCookie`, and `DeriveApplicationType` renames its local `excelName` to `appName`. I'm leaving alone names that really refer to Excel, such as `RunningTableUtil.RentExcelInstance` and the `excel` lambda parameter. The `ExcelComponent` default branch also stays, since Excel is still the fallback type.

This is a pure rename of parameters and locals, so the compiled behaviour is identical. Callers passing arguments by position are unaffected. The one thing that could break is a caller using a C# named argument such as `excelCookie:`. I still need to search the project for those, including unit tests that build the view model or the dialog directly. XML doc comments that mention the old parameter name need a look too. No new test is needed beyond the existing suite compiling and passing. If anything, a test could check that a Word or PowerPoint `ApplicationType` produces the matching component type.